Picking a header for a requested size returns the wrong code. The lookup filters on LN_ID, ranks candidates by DIAMETER and returns RND_CD, but header selection is meant to work from the header's maximum flow capacity and its active marker, and to return the operational header size identifier. The rule stays the same: take the smallest header at or above the requested value, and if none is big enough, take the largest.

Right now the method runs a LINQ query over HDRList that keeps entries with DIAMETER >= p and LN_ID == 26359, sorts them ascending by DIAMETER, and returns the first RND_CD. If nothing is returned, the fallback keeps only LN_ID == 26359, sorts by DIAMETER descending and returns the top RND_CD. The selection rule is fine. The fields are wrong: the records in XML_T_HDR_SELECT are matched by MAX_F_FL (max flow) and the Active column, and callers want OP_HDR_SZ_ID. So I keep both queries and swap the fields: filter and order on MAX_F_FL, filter on Active == 26359 where LN_ID was used, and return OP_HDR_SZ_ID. I'm leaving the comparison as >= so an exact match still picks that header. I'm keeping the literal 26359 as it is, although using it against Active is unclear and worth checking against the data. The comments still speak of diameters and may need rewording.

I still need to confirm that XML_T_HDR_SELECT exposes MAX_F_FL, Active and OP_HDR_SZ_ID with types that fit the comparisons and the return type. I also need to check whether callers expect the new identifier. Tests should cover a value between two capacities, an exact match, and a value above every capacity, which should fall back to the largest header.